There is no test that the tower moves on after a floor clear that an operator records server-side. After an operator marks floor 5 cleared, the next login should open the tower on floor 6, show that floor's x600 reward, and let the player enter and start the climb.

The duel tests exercise the tower, but nothing checks that progress edited on the server is picked up at the next login. Likewise, the social tests only check a friend as they stood when the session began. I want a test where a new player "Higher" gets `Server.Operator("tower Higher 5")` before `Start()`. That way the client can learn of the cleared floor only from the login data, not from state it already holds.

The test then goes lobby → Battle → Tower. It should pin down the floor label, formatted from text 299 with 6, and the reward amount "x600". After Enter and Start/Tower, the battle stage label should read text 451 followed by "-6". The tower scroll count should be `GameSetting.MAX_SCROLL_COUNT - 1`, which confirms that entering costs one scroll. If login or the operator command does not carry the floor through yet, the server or client will need a fix as well, and I still need to check that. I am adding a matching friend-level check in the social tests for the same reason.